The drawing surface's private fields don't match what they hold, which makes the code hard to follow. The field behind the Points property is called Markers, BaseLines reads from labels, Rectangles from Polygons2, Strings from Images, and the Changed flag is stored in something called dragging. Worse, the public method that loads a drawing from disk is named ExportToFile. Callers need it named OpenDocument. Internal names should line up with the public layer properties and with what each member does. Saved files and runtime behaviour must stay exactly as they are.

When saving, this code builds one or more DataTables per layer. It reads from fields named Lines2, labels, Markers, Segments, Polylines2, Circles2, Curves, Polygons2, Outlines and Images. After a save it resets this.dragging to false, and ExportToFile simply calls LoadDocument(fileName, true). From the property definitions, Points returns Markers, Lines returns Segments, Rectangles returns Polygons2, Polygons returns Outlines, Strings returns Images, Arcs returns Curves and BaseLines returns labels. Changed gets and sets dragging. So the labels table is really filled from the base-line layer, the polygons table from the rectangle layer, and the images table from the string layer. Nothing in the field names says so.

The fix is to rename the fields after the public properties: gridLineLayer, baseLineLayer, pointLayer, lineLayer, polylineLayer, circleLayer, arcLayer, rectangleLayer, polygonLayer and stringLayer. The flag becomes documentChanged. I considered renaming the public properties to match the fields instead, but that is backwards. The properties are the API callers depend on, and they already describe the content correctly. ExportToFile is the one public member whose name is actively wrong, since it opens a document. Renaming it to OpenDocument is a deliberate break, and every caller has to be updated.

These are pure renames, so the save path must produce identical output. The data set and table names come from the encoded string literals, and I leave those alone. The local table variables such as labelsTable, polygonsTable and imagesTable also keep their names for now. Changing them wouldn't alter behaviour, and keeping this step narrow keeps it reviewable.

The renames reach well beyond this method. The loader fills the layers, and it still refers to gridLayer, changeLog and drawingState where it means the line and frame rubber bands and jobInfo. The property file maps the selections and the job info. The per-layer change handlers push clones of these layers onto the undo stack. The `measuring` flag is better named suppressChangeEvents, and SkipVersionCheck should match its CheckApplicationName property. Handlers like OnStrokesChanged should be renamed after the layer they watch. Because the handlers are probably wired up by name elsewhere, I still need to check every subscription site.

A test should save a drawing with items in every layer, then reopen it through OpenDocument. It should then confirm that each layer and its info entries come back intact, that Changed is false afterwards, and that the undo and redo history is cleared, since OpenDocument passes true for clearing history. Ideally the saved data set should also match, byte for byte, one written before the renames.